The clan tests and the shop package state tests both set up the timer and realtime timer services in exactly the same way. Each installs and uninstalls the same two contexts and carries its own private service config helper. The two helpers already differ slightly. I want this setup written once and shared, so the copies stop drifting and new timer-based tests can reuse it.

Right now ClanTests implements IDisposable. Its constructor installs two GameContexts, "Test.Clans.Timer" and "Test.Clans.RealtimeTimer", each built from a nested ServiceConfig<T> that binds a freshly created service. Its Dispose uninstalls them in reverse order. ShopPackageStateTests does the same thing under a "Test.Shop" prefix. The only difference is that its helper calls BindService<T> explicitly, where the clan one relies on inference. The only real variable is the prefix, so I'll put the install/uninstall pair and the ServiceConfig helper in an abstract IDisposable base class that takes the prefix in its constructor. The helper stays private to that base.

ClanTests then derives from the base and passes "Test.Clans". I keep the empty constructor and its comment about the realtime timer. The context names stay exactly as they are now, and the uninstall order stays realtime first, then timer. The [Collection("GlobalContext")] attribute remains on each concrete class. The tests themselves stay untouched, and passing as before is the check. I still need to look at whether the clan file's now-unused usings should go.